The knock-back ball plays its hit animation and turns its collider off when it touches the player after its one-second grace period, but it never actually throws the player. It should push the player straight away from the ball at the ball's configured force. When the player is immune after a Dawn tangle, it should still play the hit and leave the player's velocity alone. Separately, the trigger-zone message sender cannot pass a number with its enter or exit message. Because of that, a HOJ (PlayerInside 1/0) or a plant (Attack with its zone number) cannot be driven from a level zone, and the tests have to call them by hand.

In KnockBackBall the hit handling has a branch guarded by `!aaruImmune`, and that branch is empty. So the non-immune case behaves exactly like the immune one: the animation plays, the collider is disabled, the ball goes away, and the player carries on untouched. The class already has `pushBackForce` and a `dummyAimer` transform, which suggests the push was meant to be built on those. In SendMessageOnTrigger, `Send` calls `SendMessage(sent)` with no argument. That is fine for a tentacle's PlayerEnter and PlayerExit. It is useless for a HOJ, whose PlayerInside takes 1 or 0, and for a plant, whose Attack takes the zone index.

For the push, I turn `dummyAimer.right` toward the player, taking the vector from the ball to the player flattened to z = 0. I then set Aaru's `xVelocity` and `yVelocity` to that right vector times `pushBackForce`. Setting `right` normalises the direction for me, and it reuses the aimer the component already carries, so I don't need a second hand-rolled normalise. I set the velocity instead of adding to it, so that one hit gives one clean throw whatever the player was doing. When the player sits exactly on the ball's centre the direction is degenerate. That probably never happens in play, because the trigger fires on overlap at the edge, but it is worth keeping in mind. The immune branch is left as it is.

For the sender, I give it an integer value for the enter message and another for the exit message, and I pass the value through `Send` into `SendMessage(sent, value)`. CheckPointTrigger has to pass the enter value too. A bare int covers both the HOJ and plant cases, and the default of 0 already matches the HOJ's "player left". The doc comment should say that receivers whose method takes no parameter still just get the call, so existing tentacle setups keep working.

The existing HOJ and plant tests run a frame or two and then call `SendMessage` directly. I'd rather they go through a real trigger zone, so I add a small helper that builds a trigger box, sets the message and its enter value, and registers the receiver. The HOJ zone sets `exitMessage` to PlayerInside and relies on the default exit value of 0. The plant zone sends Attack 4.

The knock-back test needs the player to be able to move. I give the player a CharacterMotor with gravity set to 0, so the vertical velocity is not disturbed, and I move the stage below the balls. I also give every ball a force of 20 and its own aimer. With the ball at (0, -5) and the player at (0.5, -5.5), the direction is down-right at 45 degrees. The test should pin the vertical velocity to -20/√2. Horizontal velocity only gets a range from 13 up to 20/√2, because the motor slows x in the air during the frames before the check.

The test also asserts that x velocity stays 0 during the first-second ignore window, and that the ball disappears about two seconds after the hit. A third ball covers the immune case: with `aaruImmune` set, it still plays "hit" but leaves the velocity at 0. Since `aaruImmune` is static, the test resets it in a finally block so it doesn't leak into other tests.